The local test transfer in the download tester does not work from a fresh start: the map is not set up to move chunk by chunk, and saving fails when the download folder does not exist yet. Setting transfer and then save should reproduce the map exactly.

Nothing in Start appears to prepare fileDat, chunkCount or DL for a transfer. So turning on transfer probably has nothing to send, or sends data DL does not expect. I will set this up in Start: read the test map from the campaign's Maps folder and compress it with Zip.CompressBytes. The save path runs the joined chunks through Zip.DecompressBytes, so the chunks must carry compressed bytes. I count chunks as fileDat.Length / 512 + 1, the way DownloadingFile counts them, so the sender and receiver agree. Then I call DL.newTransfer with the compressed length.

When saving, I create saveFolder just before writing. I do it after the check that returns early, so a rejected name never creates a folder. A test should set transfer, see the status reach completion, then set save and compare the written file with the original map.